The two path fields in Form1 are named p0 and p1. A reader cannot tell from those names that one is the save folder and the other is the file inside it. They are used at all three save sites: the Ctrl+S handler and two other handlers that write T1.Text. At each of those sites the reader has to scroll back to the field comments to learn which is which. The fields should have names that say what they are, so the save code reads on its own. Save behaviour must not change: same folder, same file, same encoding, same overwrite semantics.

Form1 keeps two string fields built from the Personal special folder. p0 is the "CE Notepad" directory. p1 is the N.txt file path inside it. Every save path works the same way. It checks Directory.Exists(p0) and creates the directory if missing. Then it opens a FileStream on p1 with FileMode.Create and FileAccess.Write, wraps it in a StreamWriter using Encoding.UTF8, and writes T1.Text. The logic is fine. The trouble is that p0 and p1 carry no meaning, and the folder-then-file pairing is easy to invert when someone edits one of the three copies.

The fix I want is a pure rename: p0 becomes folder and p1 becomes file. The comments above the fields already describe them that way, so the names will match the documentation. The code also suggests other options. I could derive the file path from the folder with Path.Combine, or pull the three identical save blocks into one helper. Both would be reasonable later. Either one changes how the path is built or how the handlers are structured, though, and I want this change to stay easy to review as behaviour-neutral. The field comment about keeping the file inside the folder still applies, because the two strings remain independently written literals.

Renaming "file" has one edge to watch. In C#, a field named file does not collide with anything in System.IO, because the class there is File with a capital F. Inside Form1 the bare identifier resolves to the field, which is what I want. I also need every reference updated. That means the Directory.Exists and CreateDirectory calls in all three handlers, plus the FileStream constructors. Any other use of p0 or p1 elsewhere in the class, such as a load on startup, probably exists and still needs a look, so that nothing is left pointing at a removed name. The compiler will catch any I miss.

Since behaviour should be identical, a test only needs to pin the outcome. Saving non-empty text creates the CE Notepad folder under Personal if it is absent. The save writes N.txt with a UTF-8 byte order mark followed by the text, and a second save fully replaces the earlier content. Empty text should still write nothing.